When a session starts and the player has no boat equipped, the game crashes instead of failing cleanly. Setup carries on after "Could not buy a boat" and then breaks while reading the boat or the fisher. What I want is simple: with no boat, no fisher gets created, the game-setup message is never sent, and nothing throws.

Right now GameManager passes GetEquippedByType(GearType.boat) to BoatEntity.Create, and that method calls boatGear.Instantiate() without checking for null. A missing boat probably throws right there. If a null boat does come back, the manager only logs a warning and then reads _boat.FisherAnchor. The PictureCamera adjustment also reads _fisher.transform before the fisher null check runs. The fix is to make Create return null when the gear is null, to return early when the boat is null, and to move the camera setup after the fisher check. I prefer stopping early over spawning a fisher somewhere without an anchor, because the fisher stands on the boat.

The test sets up the no-boat case through real preference data. It serializes the current gear, removes the boat key from "Equipped", writes it under Player, and fires OnPreferenceOverridden. It then subscribes to GameEvents.MessageEvent and detaches in a finally block so later tests are not affected. It asserts two things: no FisherEntity exists, and no MessageGameSetup was sent.